When the game is started again, its Options screen does not reliably keep the window mode that was saved. Opening Options and saving them unchanged can turn full screen back on. A player who chose windowed mode should still be windowed after restarting and saving.

Earlier in this test the options are saved with full screen off. Within one process that state holds, so the test never sees what a fresh start does. A new run probably fills the Options screen's full-screen control from something other than the saved preference. Saving that screen as shown then writes full screen back. The fix belongs in how Options are set up on start. In-process checks would hide the bug, so I want the test to cross a real process boundary.

The test should run the start program, Warfleet.Run.dll under dotnet, with a script written to persistentDataPath: click Options, click Save Options, quit. It reads stdout fully before WaitForExit so the pipe cannot block. It then asserts the echo "> click Save Options" and no "Nothing visible", so the click really hit something. Because the child process wrote the prefs, I call PlayerPrefs.Reload before asserting that "Fullsreen" is 0. That key name is spelled oddly, but it must match what the game stores.